The Serilog file log viewer has two problems. Entries that Serilog writes with the level "Fatal" don't show up in the log list, even though they are the most severe entries and should pass any minimum-level filter. Also, asking for a log file by name can return a file from a sibling directory whose name merely starts with the logging directory's name. It should be refused, just as other paths outside the logging directory are refused.

The provider turns the level text in each record into a LogLevel through a lookup built from the enum's names. Serilog writes Microsoft's Critical level as "Fatal", which isn't an enum name, so those records probably fail to parse and get dropped. Adding "Fatal" to that lookup, mapped to LogLevel.Critical, is the smallest fix. It leaves the enum-derived entries alone and keeps the ordinal comparer. The displayed Level string should stay "Fatal", which the test can confirm.

In GetLogFile, the requested name is combined with _loggingDirectory and fully resolved, then checked with a plain StartsWith against _loggingDirectory. With a logging directory of /tmp/x, the path "../x-other/app.txt" resolves to /tmp/x-other/app.txt and passes that prefix check. I'll normalise the directory with Path.GetFullPath, trim any trailing separator, append exactly one separator, and compare against that. This also covers a _loggingDirectory that is relative or already ends with a separator, where comparing against the raw string was fragile. The existing rejection of "../outside.txt" must still hold.

The existing test gets a Fatal record at the start of the newest file. With Information as the minimum level it should appear last in the expected messages and levels, since the current ordering seems to list the newest records first, while Debug stays filtered out. For the path check, the test creates a real sibling directory named after the temp directory plus "-other", puts a log file in it, and asserts that requesting it through "../" throws InvalidOperationException.